The settings panel no longer compiles: it imports the TableTool and GameDataEditor namespaces and reaches the config through GameDataEditor.GD, none of which the project provides any more. The panel should build again and keep giving the first-Facebook-login coin reward from the "fb_coin" config value.

On the first Facebook login (when firstLogin is false), SettingPanel sets PlayerData.FirstFbLogined, reads the coin count with GameDataEditor.GD.Config("fb_coin") and flies that many coins from the origin through StaticUI.CoinsFly. The GD class the project uses now is probably reached without a namespace; the new launcher and the tests call GD.Start and GD.OnLoadingFinish directly. So the fully qualified call and the two usings no longer resolve. I will drop both usings and call GD.Config("fb_coin") unqualified. That is better than adding a GameDataEditor namespace back just to satisfy old imports, because the other classes stop importing it too.

The same stale imports need to go from the other panels and dialogs, such as RankPanel, RankInfoCard and HalloweenFullWinDialog, and from the Config.*, Common, Scrolls, HotUpdate.Config, AppsFlyerSDK and Stores references. The reward logic itself should not change. A check should confirm that the project compiles, and that a first Facebook login sets FirstFbLogined and grants exactly the "fb_coin" amount once.